When a sheet's row axis info is handed out of row order, for example a hidden row 9 reported before row 0, the BIFF writer emits ROW records out of order. The ROW records should come out in ascending row order, each row once, so the written file is well-formed.

Right now the sheet writer fills a `rows` ArrayList through `this.a(sheet, rows, null)`, and that list probably follows whatever order the adapter's axis info returns. It then passes the list straight to `WriteCells`. ROW records should go out in ascending order, and `WriteCells` looks rows up by position. So a row reported early, like a hidden row 9 ahead of row 0, leaves the output out of order. The simplest fix is to sort the collected list by the row number field, `ezw` on the `bmy` entries, before `WriteCells` sees it. That needs `System.Linq`. I'd rather not touch the gathering code, since it is shared with the column path through the same `a` overload. The sort has to be stable and must not drop any entries. OrderBy is stable and keeps every entry, so duplicates, if any, would still appear. The test should make the axis callback report row 9, hidden, before row 0. It should then check that the ROW record row numbers come out exactly 0 through 6 and then 9, ascending, each once.